The lobby WebSocket state class has a handful of Korean one-line comments above some private helpers and response handlers: SendPage, Synch, Handle_Response_RoadMap_TakeReward, Handle_Response_Deck_Save and Handle_Response_Nickname_Change. They only repeat what the method names and short bodies already say, and they are in a different language from the identifiers around them, so they add noise for anyone reading the file. These comments should go so the code reads cleanly. Behaviour must stay exactly as it is, and other files are being tidied the same way.

Right now WebSocketStateLobby has single-line Korean comments above a few methods. One sits over SendPage, which looks up the page object by name and calls SendMessage on it with DontRequireReceiver. One sits over Synch, which finds a card by SID in the list. The others sit over the RoadMap reward, deck save and nickname change response handlers. Each comment just restates in prose what the method name and body already make plain. Synch replaces a matching SID and otherwise adds the card. The nickname handler stores the new name and lowers the remaining change count. None of them records a non-obvious constraint or warning, and the other methods in the class carry no such comments, so these few are inconsistent as well as redundant.

I'm only deleting those comment lines. I considered translating them into English instead, but that would keep the redundancy and just change the language. Renaming methods so the comments become unnecessary isn't needed either, because the names are already descriptive. Anything a reader truly needs beyond the name, such as Synch's replace-or-add rule, is visible in a few lines of body.

No code, signatures or call sites change here, so there are no edge cases in behaviour. The same cleanup probably applies to similar comments in sibling state classes, which I'll check as part of the broader pass. There's nothing new for a test to pin down. A build that compiles, plus the existing lobby flows still working, is enough: deck save, road map reward and nickname change.